The library window's tree dump does not show whether a node is expanded or collapsed. A node that has children, like "Shapes", looks the same either way, so tests and users reading the output cannot verify tree state. The textual dump should mark collapsed nodes.

Right now a tree node prints as `node 0 "Shapes"`, with `(selected)` appended when it is selected, and nothing else. The Shapes node has children ("Round" is listed as an item elsewhere), but the dump gives no hint whether they are hidden. That seems to be why tests in LibraryWindowTests and StartTests can assert on selection but never on expansion. I plan to add a `(collapsed)` marker after `(selected)`, so a selected, collapsed node reads `(selected) (collapsed)`. Putting it after the selection flag keeps existing prefixes stable.

Leaf nodes such as "Misc" and "Effects" should stay bare, so the marker applies only to nodes that have children and are not expanded. Expanded nodes also print nothing extra. The existing expectations that spell out the whole sequence with `(selected)` need updating to include the new suffix. StartTests also gets a check that the run's output ends with the PrefabPlugin unload log line. That probably depends on shutdown work elsewhere that still needs a look.